Capturing a value through the toolbox's buttons (inner text, outer HTML, link, next page, mine as text) does not reliably produce the result the rest of the scraper expects. The toolbox stores its own spelling of the capture mode, while the code that later reads the mode probably compares against the shared string table. A capture picked by a button can then be handled as an unknown mode. The toolbox should record exactly the mode values the rest of the program checks for. A test should be able to drive the real inner-text button instead of setting the mode by hand.

Today the toolbox's capture buttons assign literal strings to MainVariables.CaptureType: "innertext", "outerhtml", "link", "NextPage" and "mineastext". The handler that moves the selection up and refreshes txtPreview compares the mode against the same literals. The regex trimming code searches for and strips a literal "$" marker. Elsewhere the project reads these values through Strings.StringTable, and the existing capture test helper gives that away. It skips the button and sets CaptureType to StringTable.GetString88() directly, probably because the value the button writes is not the one the mining side recognises.

The cause is two sources of truth for the same set of mode names. The fix is to make the toolbox take every mode value from the string table: GetString88 for inner text, GetString89 for outer HTML, GetString91 for links, GetString96 for next page and GetString95 for mine-as-text. The other option, going through the consumers and rewriting their checks to literals, is worse. Those checks are probably spread across several files and would drift again. Using the table at the producer keeps one definition.

The comparisons inside this form have to move at the same time as the assignments. Otherwise the up-navigation preview would no longer recognise a mode the toolbox just wrote, and it would fall through to the wrong branch. The empty-string check stays a literal, since an empty mode still counts as inner text. The "$" marker in the regex trimming is the same kind of shared constant, so it comes from the table too, through GetString98. It has to change in all three places together: the IndexOf that decides whether the marker starts with the flag, the Replace that builds the search text for tt, and the Replace in the else branch that strips the marker. If only some of them change, "$end" and "end" stop finding the same place. The rule that only tt > 0 trims stays as it is, so a match at index 0 still leaves the text uncut.

Once the button writes the right value, the test helper no longer needs to fake the toolbox. The Capture helper can invoke btnCaptureInnerText on the frmtoolbox dialog and then answer the ColumnName dialog through its nameBox and okButton. That exercises the real path from click to column. Whether any other form still writes literal mode strings still needs a look.

The test should pin down the end-to-end flow. Clicking an element in capture mode, pressing the toolbox's inner-text button and naming the column should leave the captured data in that column. It should get there through the button, without the test setting CaptureType itself. It is also worth confirming that moving up re-renders the preview in the selected mode rather than dropping into a default.